Game.Fresh() is meant to put every mutable static in the game assembly back to its starting value, so that each run repeats exactly. The current reset does not reliably do that: static state left over from one run can carry into the next, and runs stop being reproducible. A fresh start should restore the original static values every time it is called.

Fresh() currently walks every type in FallingMonkey's assembly. It nulls each static field that is neither literal nor readonly, then invokes the type's TypeInitializer reflectively to repopulate it. Calling a static constructor through reflection this way probably does not behave like a normal type initialization. If it re-runs at all, it may also build new objects for readonly fields the reset never cleared. Types with no initializer simply stay null. Either way the statics do not come back to the values a first run saw.

I plan to capture the values instead. On the first call to Fresh() I read every non-literal, non-readonly static once with GetValue. That read runs each type's initializer the normal way. I cache the field/value pairs in a static list, and every call, including the first, writes them back with SetValue. I skip fields whose declaring type still has open generic parameters, since those cannot be read. One edge case: only the references are restored, so a mutable collection stored in a static keeps whatever was added to it. A test should change some statics, call Fresh() twice, and check that each field equals its initial value.